The Excel export handlers in the transaction controls each set EPPlus's package-wide licence setting themselves, right before creating a workbook. That process-wide configuration should be set in one place for the whole application. The unqualified Transaction name in these controls should also always mean the core entity.

Right now the test-panel export assigns ExcelPackage.LicenseContext immediately before it constructs the ExcelPackage. ProfileTestBench's values export does the same. That is a static, process-wide setting, so repeating it in every handler scatters one piece of configuration across the UI. The next export someone writes can easily miss it. I am removing these per-handler assignments so the setting is owned by a single startup path. I still need to confirm that path runs before any of these controls can export, including in the test harness, which builds controls directly. A test should export from one of these controls and check that a workbook is produced.

Both files also need an alias so that Transaction refers to Brimemex.Core.Entities.Transaction. Types are being added to the Transactions classes, and the short name is probably ambiguous in these files now or could become so. The new Calculation class already spells out Brimemex.Core.Entities.Transaction in full. An alias keeps every existing use in these controls unchanged, which is simpler than qualifying each one. In ProfileTestBench I am also dropping the Brimemex.Core.Classes.Control using, which I believe nothing there needs; the build will confirm that.